When one editor window opens a table that another editor already holds the lock for, it correctly goes read-only. But when it closes, it releases that lock anyway. The first window can keep editing while a new window now gets the lock and writes too. An editor should release only a lock it actually took.

Right now WK's L() and Unlock_just_TableLock() call LockHelper.LockHelper.Remove(LockName) with no conditions. The lock itself is taken by the hosting windows, which call LockHelper.CheckLock directly. When that call returns False, the grid goes read-only and dtgEdit.C is set to False. WK never learns whether its window owns the lock. So closing a read-only editor removes a lock that belongs to someone else. I want WK to remember ownership in a Locked field. A CheckLock method on WK should take the lock and record the result. Unlock_just_TableLock should remove the lock only when Locked is True, then clear the field. L() should go through Unlock_just_TableLock instead of calling Remove itself.

Every caller has to switch to dtgEdit.CheckLock(). Otherwise Locked stays False and the lock would never be released. For wdItem_Edit, that means building Item_DA and the WK before checking the lock. A second release, such as L() after Unlock_just_TableLock, is then a no-op. Any other CheckLock callers still need a look. A test should open two editors on one table, close the read-only one, and check that the first editor's lock is still held.